In the Pending Orders window, cancelling an order, whether one at a time or all at once with Remove All, can act on the wrong order or fail partway through. This happens when the order book is re-read while a cancel is still waiting on the exchange. The rows behind the grid change under the code that is cancelling, so an order's details can go stale mid-operation. The same thing happens when resubmitting returned orders. Each cancel or resubmit should use the order the user actually picked, and should work even if the book refreshes meanwhile.

Today SelRow returns a DataRowView into tmpTable.DefaultView, and CancelOrder reads SL, SeriesId, PendQty, Price and the other fields straight from that view. It then sends through frmOrder.SendOrder, which waits for the exchange reply. While it waits, the book can probably be re-read, since RefreshBook and the grid's DefaultView binding point that way. If that happens, tmpTable is cleared and refilled, and the DataRowView now refers to a different row or to a detached one. btnRemoveAll_Click is worse. It takes a list of views up front and cancels them one after another, so after the first refresh the rest of the list points at rows that have been replaced.

I'll make every caller work from a snapshot instead. DefaultView.ToTable gives an independent DataTable in the view's current sort and filter order, and its rows are not touched when tmpTable is refilled. SelRow will return a DataRow from that copy. ModiRow and CancelOrder's parameter will become DataRow. Remove All will iterate the copied table's Rows. Copying the whole view just to pick one row costs a little, but the book is small. Keeping the index lookup on the view's order means ActiveRowIndex still lines up with what the grid shows. I'd rather not copy individual fields into locals, because CancelOrder and the modify path index rows by column name, and a DataRow keeps that unchanged. The bounds check against DefaultView.Count stays as it is.

frmReturnedOrders' resubmit loop has the same problem, so it gets the same treatment: take the snapshot once and clamp the index against the snapshot's row count. Code that reads ModiRow in btnChange_Click still needs a look so its types line up. A test should start a cancel and force a book refresh before the reply arrives. It should then check that the sent message and the later removal use the originally selected OrderId, and that Remove All sends exactly one cancel per order that was listed.